The gravity code in the player and enemy scripts keeps its accumulated fall speed in a field called "grave" and its downward ground probe in "grave_ray". A reader takes these to mean a tomb, not falling or ground. The names should say what they hold. Behaviour must not change.

In gg_s, FixedUpdate-style logic casts a ray 0.6 down into grave_ray and a ray 3 up into up_ray. When grave_ray hits nothing, grave grows by 0.2 each step and is subtracted from move_dir's y. When it does hit, grave resets to 0 and jump_power is cleared unless space is held. The word "grave" describes none of this. It is the fall speed, and the ray checks for ground. I am renaming them to fall_speed and ground_ray. The comments already speak of "fall speed" and of ground being "probed", so the new names match them.

The same pair of names appears in many enemy scripts: fat_s, worm_s, thrower_s, midget_s, obor_s, clown_s, boss2_s, and probably more. I rename them all in one pass so the vocabulary stays consistent. Locals like grave_position become ground_position, and comments that mention grave == 0 change too. The fields are private or unattributed, so no serialized data or inspector values should depend on the old names. Nothing else should change: no constants, ray lengths, or conditions. A test only needs to confirm that everything compiles and that fall and landing work as before. A project-wide search for "grave" should then come back empty.